When a device answers a connect or read-info request with a type byte that is not in the device-type table, parsing the reply throws KeyNotFoundException instead of reporting a failed result. One unknown or corrupted reply can break the receive path. An unrecognised type code should instead be treated like a malformed reply: Result stays false and no exception escapes. This applies to every protocol handler that decodes these replies.

In this handler, CONNECT_ACK and READ_INFO_ACK check only that data_len is 9. They then read DeviceTypeDict[command.data[0]] with the indexer. The comment already warns that a type byte missing from the table makes the indexer throw. The other handlers fill their DeviceType the same way from DeviceType.Dict, so an unknown device or a garbled byte becomes an exception instead of a failed reply. I want the type lookup to count as one of the checks on the reply. I'll fold DeviceTypeDict.TryGetValue into the existing length condition and assign the value it returns. An unknown type then follows the same path as a wrong length, which leaves portRecvArg.Result false in READ_INFO_ACK; in CONNECT_ACK, Result is also set to true after the block, so both paths still end with Result true there. Catching the exception further up would hide other faults and make the handlers behave differently. Adding the missing keys can't cover bytes we don't know about yet.

The out variables need different names in each case, because C# case sections share one scope. The same fix has to go into the sibling handlers. One of them has no length check at all before reading data[0] and slicing the name from byte 5, so it also needs a minimum-length guard. Tests should check that a 9-byte READ_INFO_ACK reply with an unknown type byte returns Result false without throwing, that a known type still parses the version and uid, and that a wrong-length READ_INFO_ACK reply still fails.